Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000 for a user-raised error, state 1 for validation, state 2 for concurrency. These magic numbers are repeated across the data access layer and are hard to read. They should be named once and used everywhere.

Today HandleSqlException checks whether ex.Number equals 50000. Only then does it switch on ex.State. A state of 1 splits the first error message on colons and throws RepositoryValidationException for the mapped property. A state of 2 throws ConcurrencyViolationException. The same literals appear in every repository, sometimes in a switch and sometimes in if-statements. The explanatory comments are the only place that says what 1 and 2 mean. I want named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

The switch statements need compile-time constants for the case labels, so these must be const ints, not readonly fields or enum values that would need casts. ex.State is a byte, and comparing it to an int const is fine. Behaviour must not change. That includes the default branch, the IndexOutOfRangeException that a colon-less message still causes, and the existing comments. Every repository with this pattern needs updating, including the ones that use if-statements. A test should check that state 1 and state 2 under error 50000 still map to the same exceptions.